On returned-sell lines, the tax-inclusive price comes out wrong. Taxprice holds the tax rate instead of the price including tax, so a line with rate 17 shows 17 and not its real price. Taxprice should carry the actual tax-inclusive price, so totals and displays built on it are right.

Right now the row constructor fills Taxprice from the "taxrate" column, so it gets a percentage like 17 and not a money amount. The comment even says so, and it is plainly a wrong column mapping. The right source is the "HanTaxPrice" column, which holds the price including tax. So I read that column instead and rename the local to taxprice0 so its name matches what it holds. I keep the same null guard: if the column is null, Taxprice keeps its default, just as the other decimal fields here do. The "taxrate" column is then no longer read in this block. Whether some other property ought to receive the rate still needs a look.

A test should build a row with both HanTaxPrice (11.7) and taxrate (17) and assert that the Taxprice of HHBillReturnedSell is 11.7. That proves it takes the price column and not the rate.